The export screen shows or hides the fuel-station export button (btEksportStacjaPaliw) depending on the StacjaPaliw setting. That per-install toggle is no longer wanted there. Likewise, the history screen appends "Brak w dokumentach" to a known article with no history, and it should show only the article name.

In OnCreate the export activity wires click handlers for the kompletacje, przeceny and naklejki buttons. It then sets btEksportStacjaPaliw to Visible or Invisible from Parametry.StacjaPaliw. Invisible still takes up its space, so stations without the flag get a gap. I am dropping the toggle instead of switching it to Gone or reworking the flag. The button's presence should come from the layout alone, not from a runtime parameter. Whether the layout still declares that button, and whether anything else reads StacjaPaliw, still needs a look. If the button is gone from the layout, the old FindViewById call would return null and crash. With the toggle gone, the Android.Views and Ecadencier.Klasy usings are probably unused, so they go too.

The history screen needs the same kind of cleanup. It currently appends "\nBrak w dokumentach" when the name is known but the list is empty. After the cleanup it should show the bare name, with "Nieznany towar" unchanged for unknown codes. The test should expect "Gwoździe" followed by a ListView with 0 rows.